After deleting an operator, or any other list entry such as a driver, supplier, auto, spare part or consumable, the list drops only that item. The "Total Records" summary row keeps showing the old count. After a delete, the list and its total should match what remains in the table.

Today the delete handler works in this order. It looks up the `OperatorRow` by the id of `listControl.SelectedItem`. If the row exists, it deletes it. Then it calls `listControl.RemoveItem` on the selected item, whether or not a row was found. That takes out one entry but never touches the total row, which was probably built when the list was filled. So the count goes stale. I could patch the total row by hand, but that repeats the counting logic in every list. The screen already has a method that builds the list from the table, `SetDataOperator`, and I call that instead. It also covers the case where no row matches, because a rebuild drops stale entries anyway.

The same pattern appears in the driver, supplier, auto, spare part and consumable lists. Each one gets its own `SetData…` call, and the comments change to say the list is rebuilt rather than an item removed. The test deletes a driver, taps the summary item and checks that its title reads "Total Records: 1".